The P335 adaptive-learning game ("Summarise data with a box plot") has no scene setup in the test player. Its correct-answer window, whose grid shows the five box-plot values from minimum to maximum, is therefore not wired. Answering right or playing the game through to game over cannot be exercised in tests. This scene setup is needed.

The scene registrations are chained with && through AddScene. Each one builds the fields a game or option script expects from the Unity editor. P335_BoxPlotController already gets its pips filled in, but GameManager_P335_AL has no entry. Its private "labels" array, which probably shows the correct answer's values, would stay unset, so the game likely fails when it shows the answer.

I'll add an AddScene for GameManager_P335_AL. It reads the existing "grid" field through FindField, and it uses Places to create five "Row" children under the grid's transform. Each row gets a "Label" child carrying a UILabel, and the resulting array is assigned to "labels". This follows the reflection pattern the other entries use rather than adding a new mechanism. Whether "grid" is already populated by the time this runs still needs a look. The test should answer right with the five summary values "1,2,5,7,9" for the data 4,8,2,9,5,1,7,3,6. It should then play to game over with a wrong answer, "0,2,5,7,9".